The supplier bid-file upload builds its base folder, per-bid folder and target file path by passing backslash-separated virtual paths such as "~\File\GYSZTBFile\" to Server.MapPath. Virtual paths should use the forward-slash form. That way the base, upload and file paths resolve the same way, and the folder-containment checks compare paths built consistently. The same change applies across the other upload controllers.

Right now the upload action builds three paths, baseFolder, uploadPath and filePath, by concatenating "~\File\GYSZTBFile\" with BidCode and a file name prefixed with the first four characters of User1. Each path goes through Server.MapPath. It then uses IsInsideFolder to confirm that uploadPath sits under baseFolder before it creates the directory, and that filePath sits under uploadPath before it saves. MapPath expects virtual paths. Backslashes there are probably tolerated only by accident, and that makes it less certain how the separators are normalized before the string comparisons inside IsInsideFolder. I am switching all three literals, including the separator between BidCode and fileName, to forward slashes. I am not mixing Path.Combine into a virtual path. The containment checks and error returns stay as they are.

The same literals appear in the ZTBFile and UPLoadFile uploads and in the SRM controllers. I update those in step so they all follow one convention. A test should upload a normal file with a plain BidCode and confirm it lands in File/GYSZTBFile/BidCode. It should also confirm that a BidCode or file name that resolves outside the base folder still returns "上传失败".